In Enemy's UpdateTarget, the array of tagged objects is named `player` and the loop variable is named `players`, which reads backwards and makes the targeting loop confusing. The names should match what they hold, with targeting behaviour left exactly as it is.

UpdateTarget fetches every object carrying `enemyTag` into an array called `player`, then iterates with a loop variable called `players`. Each iteration computes the distance to that object, and when it beats `shortestDistance` it updates `distanceToTarget` and `closestPlayer`. The logic is fine; only the naming is inverted, so anyone reading it has to mentally swap singular and plural. I'll rename the array to `players` and the loop variable to `player`, touching only those identifiers and their uses. Restructuring anything else would risk changing behaviour.

Some quirks are documented in comments and I'm deliberately not touching them. With no players found, `distanceToTarget` keeps its last value. An existing target is kept even once every player is beyond max range. EnemyNav has an identical UpdateTarget with the same inverted names, so I'll apply the same rename there for consistency. No behaviour change is intended, so a test only needs to confirm that the nearest tagged object is still chosen and that compilation succeeds.